The headless example runner cannot reach everything it needs to. It only accepts the duel, campaign and special-edition modes, so the pre-mission preparation screen cannot be run at all. Game data always comes from one fixed directory, so alternative data sets cannot be tried. The setup and per-second output also leave out things we need to check: each ship's weapons and ammo, which camera it uses and its viewport, the terrain texture, the campaign profile and finished missions, and which sounds play through mirror objects. The runner should support all of this, and also allow zero enemies.

Today Start parses the arguments into mode, prefs and a set of integers. It maps the mode through gameTypes, which knows only duel, campaign and specialEdition, and then sets up PlayerPrefs and GameMgr. Each frame, the logging routine finds the "Terr" object, prints the setup once and then prints one line per ship and generator each second. The usage text lists the modes and options. It gives the enemy range as 1-3, although the parser takes any integer and does no range check.

The first change is the preparation screen. I am adding a "prepare" entry to gameTypes that maps to the game type of the same name and naming it in the usage text. I suspect that in this mode, or early in others, ships exist in terr.ships before their stats are set. ShipLine and PrintSetup would then read empty data. So the logging routine should also return early while the first ship's GetStats() is still null. Otherwise the setup print, which happens only once, would fire with missing data and never come back.

For the data directory, I am adding a --data option that writes Application.dataPath. Start resets its state on each call, which suggests it is called more than once in a process. So a run without --data has to restore the original path and must not inherit the previous run's value. To do that, I capture Application.dataPath in a static field before any run changes it and fall back to that field. The option takes a string, so it also has to join the list of options that skip int.Parse, the same way --input and --prefs do. I am only changing "enemies 1-3" to "0-3" in the usage text. Parsing already accepts 0, so the text is the only thing that was wrong.

For the output, the setup header gains the name of the main texture on the TextureGroups renderer's material. The texture can be null, so I use a null-conditional there. The test scene now gives the wall textures names, so there is something to show. In campaign mode I load PlayerInformation and print the upgrade levels, plus the missions finished at each difficulty out of the total count, or "none". Each ship line gains the weapons T_Weaponry says it has, with an ammo count only where the ammo dictionary has that weapon name as a key. It also gets the name and rect of myCamera, but only when a camera exists, because computer ships have none. The scene now splits the screen: the main camera takes the right half and the secondary camera the left. The printed rects will show whether each player ends up with the right viewport.

For sounds, once per second I gather all SoundProxy objects whose soundInstance is playing and group them by clip name, printing counts such as "x2". I print the line only when the list is not empty, so quiet seconds add no noise. The proxies are found by type each second. That is slow, but this is a test runner, so it is fine.

A test should pin down several things. The prepare mode should start and produce output without crashing while stats are missing. A --data run followed by a run without it should go back to the default path. Setup lines should list weapons, ammo and camera rects for a two-player duel, with the main camera at (0.5, 0, 0.5, 1). A campaign run should print a profile line showing "none" for a fresh save. And at least one mirrored-sound line should appear when a proxied sound plays.